Every place in this form that shows the wait form or the overlay splash over the main window first casts the main-form lookup to a particular form type, sometimes a general Form and sometimes a ribbon form. The same casting pattern repeats across many editor forms and report controls. The casts add noise, obscure what each call does, and make the code depend on one concrete main-window type in many scattered places. I want these calls to pass the main form straight through, with the wait form and overlay still appearing exactly as they do now.

In this form, the load path, btnOk_Click, the national-ID lookup and the school-editor dialog each fetch the main window through MainFormProvider.GetMainForm() and cast it before use. The two overlay calls to DialogHelper.ShowOverlaySplash use two different casts: the one that returns a handle casts to DevExpress.XtraBars.Ribbon.RibbonForm, and the one that takes the SchoolEditor casts to System.Windows.Forms.Form. Both SplashScreenManager.ShowForm calls cast to Form. The RibbonForm cast is the most fragile, because it is a hard runtime cast that throws if the main window ever stops being a ribbon form. The Form casts probably do nothing if the provider already hands back a Form.

I want to drop the casts and rely on the provider's declared return type. Before I do, I need to confirm that GetMainForm is typed so that every overload still resolves without a cast. That means SplashScreenManager.ShowForm has to accept it, and so do both ShowOverlaySplash overloads, the single-argument one and the one that takes the dialog form. If either helper only accepts a RibbonForm, I have to widen that signature or the provider's return type. I'd rather not swap the casts for `as` plus a null check, since that only hides the type question. A null main form behaves the same with or without a reference cast, so that edge case does not change.

The same cleanup belongs in AlumnoEditForm, StudentRegistrationForm, ScheduleExportForm, PersonalForm and GradesAttendanceReportControl, and probably in other callers too. A search for the cast pattern should find the rest. The first test is that everything compiles with the intended overloads bound. After that, a manual check should confirm that the overlay and the wait form still open over the main window, and that the school editor still returns DialogResult.OK into beInstitucion.